Each test that touches consumable items currently has to build the item catalogue by hand, and every test does it a little differently. The booted game should already know the items the code refers to by key. Then tests state only counts and prices, and they stop drifting from the real setup.

Today the boot spawns a bare ItemManager. The J46 reports test then writes ConsumeItem entries for BP1 and BP2 straight into myItemDic before it sends GoGet. Other tests do the same kind of thing in their own way: some add to myItems and call Inti, some set useScene, some set canPurchase. The award window is likewise put together by a helper that a test has to remember to call. I want the boot to seed ItemManager with the named keys: SP1, SP2, BP1, BP2, BUFF3, BUFF4, SUPERCHIP, UPART_1, UDRV_1 and FREEWAR. Each gets an empty useScene and canPurchase set. I'll spawn the manager inactive and fill myItems before activating it, which probably lets its own startup build myItemDic the same way the game does.

With that in place, the reports test can drop its manual BP1/BP2 entries. It still sets playerBattleEnergy to 1 and asserts the same Item_UseAmmoItems popup listing BP1 and BP2. That assertion now pins down that the boot-seeded keys are what the reports flow sees. Tests that need a count, such as SUPERCHIP in J22, change the seeded entry's count instead of replacing the entry. I still need to check the other suites that seed items and strip their setup too.